In the VIP shop goods list, warship offers only show their "xN" quantity when the item id matches one particular warship value, so other ship items appear with no count. The soldier check also depends on the generic item-type enum. Every ship sold in the shop should show its count, and soldier offers should still show the player's hourly soldier output.

Right now GoodsItem decides whether to print a count by comparing _info.sell_itemid to (int)Constans.ITEM_TYPE.WARSHIP. It does this in two places: InitItem and the later refresh path that sets _imgKr. A single equality can only ever match one id. Any ship whose sell_itemid differs from that value falls through and gets an empty _textCount. The soldier branch compares against (int)Constans.ITEM_TYPE.SOLDIER, an item-type enum being used as an item id. That works only while the two numbers happen to line up. The purchase dialog _D_BuyMallItem has the same problem with (int)DataItem.DataItemSubType.LOOKER. So I'll use the same membership test in all three of its spots, so that the list and the buy dialog agree on what counts as a ship.

Rather than adding more hard-coded ids or an ever-growing list of || comparisons, I'm routing the ship check through GLobal.IsShip(sell_itemid). That keeps one definition of "is a ship" that both files share. The soldier check becomes a comparison with ItemId.Soldier, so it uses an actual item id. The soldier count itself stays the same: Uinfo.Instance.Soldier.Get1hourCount(). I still need to check that GLobal.IsShip and ItemId.Soldier exist and return what I expect for every ship id the shop config uses. A test should show that every configured ship offer displays "x" plus data.count, that soldier offers still show the hourly count, and that resource items keep their existing formatting.